The UI scenes depend on layout helpers that fit elements to the game window, but in the "Script" scene the elements they point at do not end up sized from a 1920×1080 window. Panel clip regions, widget sizes, colliders, positions and grid settings still need to come out as the window dictates, so screens fill the display without manual per-resolution tweaks.

Each fitter in the scene names the property it drives: a panel's clip region or clip offset, a widget's width or height, a transform's local x, a box collider's size, a grid's cell size or its items per line. I still need to check how the current handling reaches each of these. Probably only part of what a fitter names gets applied, or it is applied to the wrong object. The fix should make every fitter write exactly what it names from the window dimensions and leave everything else alone, rather than special-casing individual objects in the scene. Values that depend on each other need care. The list panel's clip offset and the bar beside it probably derive from the panel's fitted width. The slot grid's items per line and its starting x likely depend on cell size and the available width, so the order of evaluation matters.

The test starts the "Script" scene and checks concrete results: a 1920×980 clip on ClipPanel, 1920 widths on Banner, Title and TitleBack, 1920×1080 on Background and its collider, 1690×720 clip with an 850 offset on ListPanel, a 1700-wide ListBar, Marker at 150, Pages cells at 1920×1080, and Slots at 9 per line starting at -898. It also checks that no errors were logged, so an unresolved or mistyped target must not fail quietly.